On phones whose locale writes decimals with a comma, such as German or French, the game misreads its data tables. Values like a monster's move speed or a hero's critical stat are written with a dot, and on those phones they come out wrong or fail to parse at start-up. The tables should load the same on every phone, whatever the regional number format, so balance does not change by locale.

The table loaders read each decimal XML field with a bare float.Parse on the string. That call uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "1.2" is probably read with the dot as a group separator and comes out as 12, or it throws. The same bare call appears in MonsterTable (MoveSpeed, AtkMin, AtkMax, Hp, UpValue), ItemTable, StringTable's FontSize, ItemDropObjectTable, BossTable (including the split synastry arrays) and RuneTable. I will pass CultureInfo.InvariantCulture at each of these float.Parse calls. I prefer that to forcing the thread culture at start-up. A global override would also change how the UI formats numbers for the player, and it would leave each loader depending on start-up order. The int.Parse calls are less exposed, but the other loaders, such as the base value and hero tables, still need a look for the same pattern.

The test has to reproduce the phone's setting. I clone the invariant culture, set its decimal separator to "," and its group separator to ".", and make that the current culture. I restore the old culture in a finally block so other tests are not affected. Then I start a fresh profile and wait for the sign-up dialog, so the tables are known to be loaded. The test asserts exact values from three tables: baseValueTable 401 equals 0.2, monster 30010's moveSpeed equals 1.2, and hero 10000's critical equals 0.5. It also checks that Play.Errors contains no "Exception".